The host scene code is harder to read than it needs to be. The opening comment claims the file also runs the player loop and turns typed commands into touches, which does not match what the file itself holds. Helpers use single-letter locals such as `i`, `s` and `w`. The component hung on the settings checkboxes goes by a homemade name instead of the name NGUI gives its saved-option component. I want the comment, the local names and that component's name to say plainly what they are, with no change in behaviour, so the host is easier to follow beside the game code.

The scene file builds in code, with blank art, the scene Unity would load. `TextInput` creates a `UIInput` with a `BoxCollider` and a `SubmitMessage`, sets the value, and points the submit at a target and function. It does this through locals named `i` and `s`. Later, the settings block hangs a `UIToggle` plus a `SavedOption` on the `GhostShaderCheckbox` and `CullOffCheckbox` widgets, then sets their key names to "NewGhostShader" and "CullOffLandMtl". `SavedOption` is declared at the bottom of the file. Its own summary already calls it NGUI's saved option, which keeps its state in PlayerPrefs. The header comment still says the file runs the player loop and turns typed commands into touches. That command parsing sits in `Program.Run`, so the header describes more than this file does.

There is no bug to fix. The problem is naming. The header should describe only the scene building. The locals should become `input` and `submit`, and `Program.Run`'s `w` should become `words`, so the command branches read clearly. The saved-option class should carry NGUI's name, `UISavedOption`, because the summary already says that is what it models. Any game code that refers to the component by NGUI's name then lines up with it, though I still need to check whether anything does. I could keep the short name and explain it in a comment, but the comment already admits the mismatch, and the rename removes it.

The rename has to reach every reference. That covers the two `AddComponent`-style type arguments passed to `Widget`, the two `Get<...>` calls that set `keyName`, and the class declaration itself. Other files may name `SavedOption` too, so I need to search the whole project before building. The PlayerPrefs key strings stay exactly as they are, so checkbox state saved before the rename still loads. There must not already be a `UISavedOption` type anywhere in the project, or the two will clash. I have to confirm that, since the real NGUI component is probably not compiled into this host.

Behaviour should not change at all, so a test only has to prove that. The project must build. The two checkboxes should still persist under the same keys across a restart. Every command in `Run`, namely tap, drag, type, pick, pan, pinch, frames and show, should parse the same arguments as before. That includes the `type` command's trailing text, which comes from `IndexOf(words[1], 4)`. An unknown command must still throw "unknown command: " followed by the line.